When a server is added by hand in the server list window, it appears in the list, but Enterprise Status does not follow it. It also probably does not keep it in the stored server set, so it is gone after a restart. A server the user adds should be connected, followed and saved like the others.

Right now the new item returned by ServerSet.AddServer gets its port number. Its Flags are then set to exactly ServersFlags.UserSpecified. That flag is enough for LoadListBox to show the entry. But following the server, and probably saving it, depends on ServersFlags.ConnectToServer, which the entry never gets. AppInit already relies on that flag: it sets it on LocalServer when ServersData.xml has no servers. So a user-added server should carry it too. I keep assigning Flags rather than OR-ing into whatever AddServer left there, so the entry still has a known, exact set: UserSpecified combined with ConnectToServer. The comment needs updating to say what each flag does.

The save still runs before the reload, so the list should show the stored set. I still need to check that the save path writes entries flagged this way and that startup follows them. A test should add a server with a port and check three things: both flags are set on the item, it is listed, and it is written to ServersData.xml. After a restart it should be read back and connected.